Across the journeys screens, the points where titles and descriptions get shortened are triggered by bare literal lengths, 35 for titles and 40 for descriptions. The same numbers are repeated in several branches and in other view models. That makes the display limits hard to find and easy to let drift apart. The same kind of limits are also hard-coded for program names, pillar names and the journey carousel count. The trigger lengths should live in one shared, named place, and on-screen behaviour should stay exactly as it is today.

In this view model, three separate branches each check `item.Title?.Length >= 35` and `item.Desc?.Length >= 40`. When a check passes, the text is replaced with its first 32 or 37 characters plus "...". The comments say the result is 35 or 40 characters long in total. The same pair of literals shows up in another journeys view model. Program listing and landing pages use their own literals for the same purpose: 43 and 103 for listing names and descriptions, and 28 for pillar names. Nothing ties these copies together, so a designer asking for a different title width means hunting down every occurrence.

My plan is to reference named values on the shared `CoreConstants` class under `Constants.WelriTix`: `JourneyTitleLength` and `JourneyDescriptionLength`. The sibling files get the same treatment in parallel, for the program lengths and the carousel limit. I could add a private helper or a local constant in this class, but the same numbers are used in other view models, so one shared home makes more sense. These constants need to exist with the values 35 and 40; otherwise behaviour changes. I still need to check the constants file to confirm or add them.

I am deliberately leaving the `Substring(0, 32)` and `Substring(0, 37)` cut points as literals. Deriving them from the constant minus three would be a separate behavioural commitment, so they stay as they are. That means they can now drift from the trigger if someone changes only the constant, which is worth noting. The null and empty guards are unchanged, so a null or empty string never reaches `Substring`. Tests should pin the boundaries. A 34-character title should stay untouched and a 35-character title should become 35 characters ending in "...". Descriptions of 39 and 40 characters should behave the same way at their boundary.